Booting a scene currently loads it twice: the loading page loads the same scene again once its bar fills, so every round and run starts over after a delay. The scene should load once and play straight away. This removes the wasted time and the confusing restart, and lets the tests stop waiting it out.

Right now `StartRound` boots the scene and then waits 8 seconds before tapping "TaskOk". Its summary gives the reason: the round only really begins on the copy of the scene that the loading page loads again when its bar is full. The run tests do the same kind of thing. They wait 11 or 14.2 seconds, one comment mentions the reload at z -1613, and the scene-log check skips three "[scene]" entries. All of these timings are there to get past that second load.

Once the loading page stops reloading the booted scene, the waits have to fit the single load. In `StartRound` I cut the 8 seconds to 1.5, which should be enough for the task page to appear. I also drop the reload from the summary. The matching run-test edits are a shorter skip in the scene-log check and shorter waits. A test should confirm that the first task page and the first coins and obstacles come at the new times, and that the try-again path still goes through LoadingScene into GameJungle.